In the controller communication code, requests with function code "04" are labelled as writes in the local variable name and comments. That code marks a read, and these are the requests whose reply length gets checked. The mislabelling makes the retry logic hard to follow and invites wrong fixes. The names and comments should describe read requests, with no change in behaviour.

Right now `Communicate` takes characters 3 and 4 of the request as the function code. It sets `writingRequest` when they equal "04". For those requests it computes `expectedWriteResponseLength` as 9 plus four times the single digit at position 12. It keeps retrying until the checked reply has that length. Every other request breaks out as soon as the reply has no "Wrong" in it. The logic is fine, but "04" is a read, and the length check exists because a read's reply carries data sized by the register count. Calling it a write suggests the check belongs to the opposite case.

So I'm only renaming: the flag becomes `readingRequest`, the length becomes `expectedReadResponseLength`, and the comments say "read" and "registers read". I won't touch the condition or the formula, because that would change which requests get their length checked, and that isn't the goal. The trailing comment on the length line still mentions writeSingle and registers written. It still needs a look to see whether it matches. Tests should confirm behaviour is unchanged. A "04" request with a wrong-length reply should retry, and one with the expected length should stop. Any other code should stop on the first reply without "Wrong".